When the wizard is in AdWords mode, the developer token field, the OAuth label and box, and the "How to get Token" and auth links are hidden. These are exactly the inputs AdWords needs, and they only appear when the AdWords set is meant to be hidden. In Analytics mode, the Connect button stays disabled until both the auth code and the API key box are filled, so users cannot connect with just an auth code. Each mode should show its own token and auth controls, and Analytics should enable Connect once an auth code is entered.

In SetAdwordsVisibility, the developer token box and label, lnkApi, lblOAuth, txtBoxAuth and lnkAuth are all set to !isVisible. Showing the AdWords set therefore hides them, and hiding it shows them. That is backwards from cmbEmail, colEmail, the password controls and lblGridTitle, which follow isVisible. SetAnalyticsVisibility already handles txtBoxDeveloperToken, lblDeveloperToken and lnkAuth, but not lnkApi, lblOAuth or txtBoxAuth. Right now, the Analytics view gets those three only because SetAdwordsVisibility(false) happens to turn them on through the inversion. If I just fix the inversion, the Analytics view would lose its auth box.

So I am doing two things. SetAdwordsVisibility will drive all six shared controls from isVisible. SetAnalyticsVisibility will also take lnkApi, lblOAuth and txtBoxAuth into its chained assignment. That way each method fully sets the shared controls, and as the comments already say, the order of the two calls in InitAdwords and InitAnalytics decides the final state. The Analytics comment says InitAnalytics hides the other set first. I still need to check that InitAdwords also calls SetAdwordsVisibility(true) last. If it does not, the fix will not show up in AdWords mode. I am also rewording the comment so it says the controls are shared, instead of claiming they appear when isVisible is false. The lnkApi text toggle stays as it is.

In the connect-state handler, the IsAnalytics branch currently requires newState, a non-empty txtBoxAuth and a non-empty txtBoxDeveloperToken. I am removing the developer-token condition so only the auth code is needed, and updating its comment to match. The AdWords branch is untouched. Tests should cover three things. After InitAdwords, the token, OAuth and auth controls are visible. After InitAnalytics, txtBoxAuth, lblOAuth and lnkApi are visible and lnkApi reads "How to get API key". In Analytics mode, Connect enables with an auth code and an empty API key box.